This file carries many redundant casts: a literal cast to uint for a memory allocation size, int casts on values that are already int, and int casts on the results of Math.Min and Math.Max over ints. They add noise and make the gap and sample-count bookkeeping harder to read. They also hint that a conversion matters when it does not. I want them gone with no change to any computed value or to what the acquisition does.

In the short-segment path, the code allocates capture memory with a literal 3 cast to uint. A constant 3 converts implicitly to the parameter type, assuming that type is uint as the cast suggests, so the cast adds nothing. In the gap handling, gap is written as (int)0 or (int)5. delta is set from the int overload of Math.Min, and prevNumSamples from Math.Max(5, prevNumSamples + delta). Both get an extra int cast, and so does each term added to combinedTotalInputSamples. delta comes from Math.Round and is already cast to int where it is declared, and gap is plainly an int. So each of these casts is a no-op. That cast on the Math.Round result is a real conversion from double, so I keep it.

The main risk is an overload quietly changing. With both arguments int, Math.Min and Math.Max still pick the int overloads, so nothing changes there. Related cleanup elsewhere needs the same care. The channel filter delay is still an integer division before it is widened, which keeps the "63 taps gives 31" behaviour. In the framing delay, the numerator keeps its double cast, so the division stays floating-point. A regression test should pin the rounding of small gaps to 0 or 5, the floor of 5 on PwrAccSamples, and the combined sample totals, for a few sample rates.